Each copy in the rising-and-bouncing effect fades to transparent when its animation ends, but it stays in the scene afterward. Repeated plays leave invisible objects piling up. Each copy should be removed once its fade finishes so the scene stays clean.

Inside the loop, each copy (tempGameObj) gets a DOTween sequence. The sequence rises to local y 70 over 1 s with a staggered delay of i * 0.2 s, bounces back to the saved tempY in 0.6 s with Ease.OutBounce, then fades its Image to alpha 0 in 0.1 s. Nothing runs after the fade, so the object stays in the hierarchy, invisible. Destroying the copy when the sequence finishes is the natural fix, and the sequence's OnComplete fires exactly then. A fixed-delay Destroy would drift out of step with the per-copy stagger.

I capture the object in a per-iteration local, fadedGameObj, so the lambda clearly points at this copy and not at whatever the outer variable holds later. The comment should say the copy goes after the fade. If a sequence is killed early, OnComplete probably won't run, so that path needs a look. A test should check that once the last fade is done, no copies are left.